The shared SDK's root namespace is now `Qingame` instead of `Meldera`. This file still reaches the account manager's `ageDay` and `authState` through `Meldera.Account.AccountManager` by fully qualified name. Until those references follow the rename, the hotfix code won't compile against the SDK.

This file doesn't import the SDK with a `using` directive. It spells out `Meldera.Account.AccountManager` inline four times, in two places. The first is the birth-date calculation, which subtracts `ageDay` from the server local date. The second is the "qin" login info text, which checks `authState == 0` or `ageDay == 0` before printing "年龄天数". Since the SDK now lives under `Qingame`, all four references need to point there. A search for `using Meldera` would miss them, so I need to look for the qualified name itself.

Many other files in the project are getting the same treatment through their `using` lines, and probably some of the files I haven't looked at yet are too. So I'll grep the whole project for any leftover `Meldera.` text, including strings and reflection lookups. Adding an alias would hide the rename rather than finish it, so I'll rename the references directly. The behaviour stays the same, including the 29 February fallback and the "无实名信息" branch. A build, plus checking that the age text still appears for a qin login, should be enough to confirm it.